Loki's unique leash has no test coverage for its illusion behaviour. Taming an animal with the leash equipped should create illusion copies. Each copy must follow the player, must not breed, and must be marked as an illusion. Killing one copy should put the leash on cooldown and remove only that copy. Detaching the animal's link should clear every remaining copy. This behaviour needs a regression test so it stays reliable.

The test class already covers other leashes with the same pattern. It spawns an animal with Spawn, grants an item through a GameHost.RunCommand such as "gc_einzigartig", equips it, advances frames with World.Frames, and cleans up in a finally block. Nothing checks Loki's illusion copies yet. I want a single fact that walks the whole lifecycle. First, give the loki leash, equip it, and tame a boar through Tameable.Interact. Once frames pass, the copies should exist. I find them by the name "Boar(GC_Illusion)". Their number should match LeashMagic.Read(leash).Illusions, not a hard-coded count, so the test still holds if the count changes.

For each copy I assert that Procreation is absent, that GetBaseAI().GetFollowTarget() is the player's gameObject, and that Illusions.IsIllusion on its ZDO is true. Then I kill the first copy with a 1000-damage hit from Me. After that the leash's m_customData should contain Illusions.CooldownKey, and exactly one fewer copy should remain. That shows a death removes only that copy and does not collapse the whole set. Last, Links.Detach on Links.ForAnimal(boar) should leave no copies at all. Cleanup only needs to remove the boar, because the copies should already be gone. The names and APIs I use here probably exist already, but that still needs a look.